In the Explorer's attribute property grid, changing a node's DataType does not work. Picking a new data type should write that type's NodeId to the server, and the server should afterwards report the chosen type. Right now the edit fails instead of being applied.

In the property-value-changed handler, the DataType case casts e.ChangedItem.Value to string and runs NodeId.Parse on it. The grid probably gives a DataTypeIds enum value for that property, not a string. The test sets DataTypeIds.Int32 through the property descriptor. A string cast on that value throws, so the write never happens and, because the handler is posted, the user gets an error box. The other cases already cast to the property's real type, for example int, uint[] and AccessLevels. So the DataType case should cast to DataTypeIds and build a NodeId with new NodeId(...), which avoids a string round-trip. I still need to confirm that the descriptor actually exposes DataTypeIds.

The test keeps a client from the server fixture. It picks the DataType grid item, sets it to DataTypeIds.Int32, and fires OnPropertyValueChanged. It then waits until reading the node's DataType attribute returns new NodeId(DataTypeIds.Int32).